Custom field and record separators are lost when records are saved. After SaveOnly rewrites the file, the reloaded object falls back to default separators, and single records serialized for writing ignore the configured ones. Errors wrapped with a record number also drop the original exception, which hides the real cause.

Today SaveOnly writes to a temp file, swaps the files, and then replaces _isoObj with a fresh BIsoWrap built from the filename. The new native object only knows its default separators, so anything set earlier through SetSeparator is gone for every later read or write. In the same way, the temporary BIsoWrap used to build a single record's buffer never gets the separators either. The wrapper also doesn't remember what was passed to BISO_SetSeparator, so there is nothing to copy across. I'll have BIsoWrap keep both separators in fields, defaulting to 0x1E and 0x1D, and add a CopySeparatorsTo helper. I'll call it before replacing _isoObj in SaveOnly and in the per-record buffer builder. I'm not trying to re-read the separators from the native side, because the wrapper's own record of them is simpler.

Separately, GenerateException keeps the "Запись № N" prefix but now passes the original exception as InnerException, so the stack trace survives. One test should set non-default separators, call SaveOnly, and reload, checking that the records still parse and that a later write still uses those separators. Another should check that the wrapped exception's InnerException is the original.